When a second player joins a hosted game, the host loses things that belong to them. The camera and HUD singletons get taken over by the newcomer's player object. When that client then leaves, the host's input maps are switched off and stale handlers stay attached to the shared input asset. The host should keep their own camera, HUD and controls working no matter who joins or leaves.

Right now OnDisable in PlayerInputController disables all five action maps ("Player Debug", "Player Camera", "Player Selection Controller", "Player Units and Buildings", "Player Production Tab") without checking ownership. The input asset is shared, so a remote player's object going away turns off the local player's controls. Nothing ever unsubscribes the performed callbacks either. Those callbacks point at that object's playerCamera, selectionController and its own methods, which are likely dead once it is destroyed. I'll return early from OnDisable unless IsLocalPlayer. I'll add OnDestroy to remove every handler, matching each subscription one for one. Unsubscribing a delegate that was never added is harmless, so OnDestroy needs no local-player guard.

The same root cause shows up in two other places. PlayerCamera's condition lets the host claim instance for any object, so it needs IsLocalPlayer required first. UI_PlayerHUD grabs instance in Awake; it should claim it only when its parent NetworkObject is the local player, which probably has to wait until Start. A test should spawn a client player object and check that the camera and HUD instances stay the host's and that the client's Camera is disabled. It should then despawn the client and confirm camera movement and clicks still work with no exception printed.